The shared data-access helper in GlobalConnection is heavier than it needs to be. Every caller of the private command opener has to pass a transaction, even though only ExecuteSPReturnString ever has one. The read helpers also nest command and connection cleanup around a reader, instead of letting the reader close the connection itself. I want the helper trimmed so transactions belong only to the operation that takes one, and reads tie the connection's lifetime to their reader. This matters because the jobs (upload/download products, download partners) are about to be covered by end-to-end tests that run through these helpers.

Today OpenCommand takes a text, command type, parameter names, parameter values and a DbTransaction. It builds a connection from the "EMilan" connection string setting, creates a command, assigns the transaction, and adds one parameter per name. GetDataTable, ExecuteQuery and SetAddDataXML all pass null for that transaction. Only ExecuteSPReturnString forwards a real one. Each caller wraps the command in a using block and the connection in a second one.

My plan is to drop the transaction parameter from OpenCommand. ExecuteSPReturnString will set command.Transaction itself right after opening. That keeps the public signature of ExecuteSPReturnString unchanged, and the other three callers stop carrying a meaningless null. I considered keeping the parameter as an optional default, but that still suggests every command might be transactional, and none but one is.

For the two read paths I will call ExecuteReader(CommandBehavior.CloseConnection) and hand the reader straight to DataTable.Load or DataSet.Load. Load reads to the end and closes the reader, and closing the reader then closes the connection. Since neither read path has parameters, I can pass an empty name array and null for the values. The loop in OpenCommand is bounded by paramNames.Length, so it never touches the values array. SetAddDataXML will build the concatenated "XML"/"ID" names and values inline, and it keeps the using on command.Connection around ExecuteNonQuery. ExecuteSPReturnString also keeps its using on the connection. One thing I still need to check is cleanup when ExecuteReader itself throws. In the read paths nothing else closes the connection at that point, so I should look at whether that case needs handling rather than assume it is covered. I also need to check for any other callers of OpenCommand in the project, though it is private, so it is probably confined to this class.

The new JobTests drive Program.Main with tags 626, 627 and 630 and check the console messages. They also check the resulting Company.xml links and the UploadProductForUPC.csv line count. What they pin down is behaviour through these helpers: an upload writes a header plus one product row, and a download links a product once and then reports "No Products to Download !!!". Partners link to vendors by trimmed, case-insensitive name, and only once across repeated runs. A missing retailer mapping yields "Unable to Connect to EMilan". All of these should pass unchanged after the refactor.